The generated ProtoSerializer code does not compile against the ProtoBuf library this project builds with. Every integer field writer names a wire-type member the library does not recognise. Every nested-list reader passes a bare null to Read, and because ProtoSerializer has a Read overload for many message types, that call is ambiguous. Quanonia records such as PopRatio, Banner and AwakeningReceipe cannot be serialized or loaded until this builds. The bytes written must not change, so existing saved data and server payloads still decode the same way.

The serializer writes each long field the same way. It reads the value, skips it when it is zero, and otherwise writes a field header with the varint wire type followed by WriteInt64. The header call names the wire type as WireType.Varint. The library this project compiles against probably exposes that member only as WireType.Variant, so every one of these calls fails to resolve. The same pattern repeats through the whole PopRatio writer, fields 1 to 39, and through the id and coin writers further down. The companion serializer files use it in the same way.

The second failure is in the repeated-message readers. Inside the StartSubItem/EndSubItem loop, each element is read with Read(null, input) so that it becomes a fresh instance. ProtoSerializer is one partial class with a Read overload for each message type, and a null literal converts to every one of them. The compiler cannot pick an overload, so the call is ambiguous and will not build. The fix is to cast the null to the element type: Quanonia.PopRatio here, and global::Quanonia.Banner and global::Quanonia.AwakeningReceipe in the other files. The cast fixes the overload and keeps the "fresh element, no merging" behaviour that the comments describe. I prefer the cast to a local typed variable or a dedicated helper because it is the smallest edit that keeps these files in the same shape as the rest of the generated code.

I also considered adding an alias or extension so that WireType.Varint resolves. You cannot add members to an external enum, and a project-level shim would hide which library name is really in use. Renaming each call site to Variant matches the library directly. Variant is probably the same numeric wire type, zero, so each header byte should stay the same. For field 1 that is 0x08, as the comments note. The zero-skip condition, the WriteInt64 call and the reader side all stay as they are. That means output should be byte-for-byte identical, which matters because existing saved data and server payloads must keep decoding.

The edge cases live in the comments, and nothing here should disturb them. A zero value is still omitted, so a written zero and an absent field still decode alike. Negative values still take the ten-byte varint form through WriteInt64, while a positive 1 takes one byte. The life_min and life_max pairs and the special_param fields go through the same path, with no special handling. In the list readers, the do/while on TryReadFieldHeader with the same field number still collects consecutive elements. Only the argument type at the Read call changes.

Beyond this file, the same two edits are needed in every generated serializer partial. Some use the fully qualified ProtoBuf.WireType form and the variable name b, and others use dest or writer. I still need to search the whole project for any remaining WireType.Varint and bare Read(null, ...) calls, including files I have not opened yet, so the build comes up clean in one pass. If any other enum members or APIs differ by name in the same way, they will surface as compile errors once these are gone.

For tests, I want a round-trip of a PopRatio with a mix of zero, positive and negative fields. The decoded values should match, and zeros should come back as zero. The first encoded bytes for a record with id 1 should be 0x08 0x01, and a -1 value should take ten bytes after the header. A list test with two or more Banner elements should confirm that each decodes into a distinct instance with no merged fields. Ideally I would also compare output against payloads captured earlier to prove the bytes are unchanged.